Article numbers for PV modules are still read through a standalone module-level helper instead of through the module objects themselves. The code that builds the list of PV modules with SolCal should read each module's article number directly from the PVModul, so the helper dependency goes away.

In this routine I collect article numbers from the keys, cast each one to PVModul, and add a number to betreffendePVScoutModuleMitSolCal only if the list does not already contain it. That keeps numbers already present in the fixed entries from being added twice. I then walk solcalModule in database order and keep every module whose number is in the list. Both places call the free function getArtikelNummer(module). The goal is to ask the module object itself, so I switch both call sites to einModul.getArtikelnummer() and pvMod.getArtikelnummer(). Note the different casing of the method name.

The behaviour should stay the same as long as the method returns exactly what the helper returned. That means the same formatting and trimming, and the same result for an empty or missing number. Otherwise Contains would stop matching the fixed entries. I still need to check that PVModul exposes getArtikelnummer and what it returns. I also need to find any other callers of getArtikelNummer before it can go. A test should pin down that there are no duplicate numbers and that rows follow database order.